The special action's effect description reads wrong when one of its gains is zero. It shows an empty part with a dangling comma, such as ", +1 Dodge". The text should list only the gains that are non-zero, so players see clean, accurate wording.

Right now GetDescription joins the power and dodge parts with a comma no matter what. Feedback returns null for a zero gain. Interpolating null gives an empty string, so a zero power gain produces ", +1 Dodge", and a zero dodge gain probably leaves a trailing ", " in the same way. The existing comment even admits this. The fix is to compute each part on its own. When both are present, I join them with ", ". When one is null, I return whichever one exists.

I prefer an explicit null check over filtering and joining a collection, because there are only two parts and the conditional stays readable. One edge case is both gains being zero: the description text then becomes null. I still need to check whether EffectDescription and its callers accept a null text, or whether that configuration can even happen. Tests should cover three cases: both gains non-zero gives "power, dodge", a zero power gain gives only the dodge text, and a zero dodge gain gives only the power text.